In the arena opponent popup, pressing refresh without enough coins shows the "not enough coins" message, but the popup then stops responding to touches and the player is stuck. The popup should stay usable in that case, and no refresh request should go to the server.

PvPOpponentPopup.OnRefresh sets IsTouchEnabled to false first. It then checks whether Managers.Player.SoftCurrency is below Opponent.RefreshCost. When it is, the method shows the message and returns, and nothing turns touch back on. The comment there even says so. The bug is that early return: every other path probably re-enables touch once the server replies, but this path never reaches a reply. I could move the touch disable below the coin check. Instead I'll keep the ordering and set IsTouchEnabled back to true right before returning, updating the comment to match. That keeps the change local, and later paths still disable touch before any request goes out.

In PvPTests I want a test that boots, opens the arena and shows the fight popup. It should wait until the popup accepts touch, then set RefreshCost to one more than the player's soft currency so the comparison is strictly short. Then it calls OnRefresh and runs a few frames. It should assert that refreshHuntingTargets was sent zero times and that IsTouchEnabled is true again.